After the tutorial, the home's main top and bottom panels are supposed to be visible, and other tests now check this. The furnishing test's "drag over the Restricted area" point probably no longer hits that area once the panels show. The test should still drag an item onto the Restricted area, see it turn red, and have it reset when the edit is accepted.

FurnishTests takes fixed screen points with the camera on room 0 at size 6.5. OverRestricted sits at x 540, high on the screen. The drag test sends Item 2 there and expects it at local 0 5.5, tinted red. After AcceptEdit it should be white again and back at the origin. Other tests now expect topMainPanel and bottomMainPanel to be shown once the tutorial is done. My guess is that a point that high now falls on UI, or outside the room's usable band, rather than squarely on the Restricted area. I still need to confirm this in the scene.

I would rather move the point than change the panels or the restricted collider. The layout is what players should see. I move it down to y 1680, which should still be inside the Restricted area and clear of the panel. At size 6.5 that maps to about 4.88 in room units, so the expected state becomes "at 0 4.88, red". The test should still check three things: the other item's collider is enabled before the drag, the item lands in the Restricted area and turns red, and accepting the edit resets the color and position.